The Intrastat browser filters in this file still use the old "different" comparison operator name. The rest of the project is moving to the renamed filter enum members (`NotEqual`, `Int`, `String` and so on). This file needs to follow, so it builds against the current naming. The three filters must behave exactly as before: the goods-row nation filter, the service-row nation filter and the 2022+ nature-code filter.

Three browser-filter handlers here build a `DataParameter` with `Operator.Different`:
- `RigheBeniIntrastat_Nazione_BrowserFilter` excludes nations whose `CodiceISO` is empty.
- `RigheServiziIntrastat_Nazione_BrowserFilter` excludes `TipoNazione.Nazionale`.
- The nature-code filter excludes code 6 when the reference year (for a `Rettifica`) or the header year is 2022 or later.

Elsewhere in the project the same families of names are being updated. `Different` becomes `NotEqual`, `Integer` becomes `Int`, `Text` becomes `String`, `Numeric` becomes `Decimal`, and `MessageType.warning` becomes `Warning`. So `Different` is probably no longer the name the filter API expects. In this file the `DataType` arguments already read `String` and `Int`, so only the operator needs changing.

I'm doing a straight rename of the operator only. Field names, aliases, table arguments, values and the year condition all stay exactly as they are, so the generated WHERE clause should be the same inequality. I won't touch the CodNatura filter's pairing of `DataType.String` with the integer 6 here. That mismatch deserves its own look rather than being folded into a rename.

Any remaining `Operator.Different` or old `DataType` names in files not yet updated still need a search. A test should confirm three things:
- Nations with an empty ISO code stay hidden from goods rows.
- National nations stay hidden from service rows.
- Nature 6 disappears only in the 2022+ cases.